Two availability checks in this UI class always block the player. One is about the virtual communication program (PrgVirtualCom) and the other about the macrocode editor. Each returns its popup message no matter what state the programs are in, so the actions they guard can never go ahead. The checks should give the message only when the program really is in an unsuitable state. For the virtual com on the physical scene, that means neither appear-finished nor inactive. For the macrocode editor, it means neither opened nor opening. The other conditions in each check should keep working as they do now.

The PrgVirtualCom check compares the ScenePhysical instance's etat with two values, OpenCloseStatus.AppearFinished and OpenCloseStatus.Disactive. It joins the two "not equal" tests with ||. A single value cannot equal both, so at least one inequality always holds. That makes the whole condition true every time, and the method always returns the sentence built from the "XR.GPUTimeLastFrame" popup key. The macrocode check has the same flaw. It tests the PrgMacrocodeEditeur etat against Opened and against Opening, again joined with ||, so it always returns the "carthage" sentence. In both places the other tests never matter.

The intent is clearly "the state is none of these allowed values". The fix is to join each pair of inequalities with && and wrap that pair in parentheses. The parentheses are not strictly needed, because && binds tighter than || inside the larger || chain, but they make the grouping explicit. I could also rewrite each pair as a negated equality check or read etat into a local first. But changing only the connective and the grouping keeps the surrounding style and leaves every other clause alone. The LastPC test against wait_until_full_image, the PC_HTML compiler test and the Redundant_Pc compiler test keep their current meaning and still join the fixed pair with ||. I am not reworking those. Whether they hold up on their own probably needs a separate look.

Nothing outside these two conditions needs to change; the messages and return paths stay as they are. A test should put the ScenePhysical virtual com in AppearFinished and then in Disactive, with LastPC in wait_until_full_image, and expect this check to produce no message. Any other state should produce the message. Likewise, the editor in Opened or Opening should clear that part of the macrocode check, and any other state should trigger "carthage".